Every power measurement reports its run status and checks the scope's sequence mode using its own private set of names. One says "Passed", another "Complete", "Completed", "Done" or "Succeeded". Failures and empty results are named just as inconsistently, and the sequence modes vary too. Shared code that looks at a measurement's status or mode cannot treat all measurements alike, and it is easy to compare against a value that the measurement never sets. I want every measurement to report status and read sequence modes from one common, consistent set of values.

In this measurement, Execute sets status to Failed when the output is null or its Mean is NaN, and to Passed otherwise. It forces detailedStatus.PktoPk to Pending and stores the status in mMeasurementStatus. RunPlots only plots when mMeasurementStatus is Passed. ClearResults resets it to Unknown so plotting is refused until the next good run. Cursor linking only acts in the StartCycle or StartMeas sequence modes. The sibling measurements each use their own names for the same ideas, for example Complete, Completed, Done, Calculated_NaN, ExecutionError, NoResults, OutOfRange and NotApplicable, and SingleWFM, Api, IndividualMode_Allrun and NoneMode for modes. That is the root of the inconsistency.

I am moving every measurement onto the shared vocabulary rather than keeping the old names as aliases, because aliases would leave the divergence in place. In this file I map the no-result case to the failure value and the good case to the success value. Both Pending and Unknown become the neutral "none" value. That merges two states that used to be distinct. It is acceptable here because RunPlots only checks for success, so a cleared or pending state still blocks plotting. StartCycle and StartMeas map to the single-run and free-run modes. The comments that mention "start-cycle", "pending" and "unknown" probably need rewording so they match.

The enum definitions and every other measurement need the same treatment. So does any consumer that switches on the old names, and that still needs a look. Tests should check four things. A NaN or null output leaves the status at the failure value and nothing is plotted. A valid output yields success and plots. ClearResults yields the neutral value. Cursor linking acts only in the single-run and free-run modes.